When the navigation helper climbs the visual tree and finds no Window or TreeView ancestor, it keeps recursing until it asks for the parent of null and fails. It should return null instead, so callers can handle elements outside a window or tree.

GetTopWindow and GetTopTreeView both call VisualTreeHelper.GetParent, try to cast the result, and recurse whenever the cast gives null. They never check whether the parent itself is null. Once the climb passes the root of the visual tree, the next call asks for the parent of null, which probably throws rather than returning anything useful. Elements that are detached, not yet loaded, or hosted outside a Window or TreeView hit this path. The fix is to recurse only while there is a real parent. When the cast fails and parent is null, the method returns null. I keep the recursive form and the nearest-ancestor behaviour of GetTopTreeView, and I update the doc comments to say null is returned.

Callers of GetTopTreeView still need a look, to confirm they handle a null result. In the same area, the TreeView's unload handler currently adds a second lambda that sets Handled to false instead of removing the one added at load. I replace both lambdas with a named navigateTreeView_MouseRightButtonDown handler so that -= actually detaches it. Tests should cover three cases: an element with no TreeView ancestor returns null, an orphan element passed to GetTopWindow returns null, and nested TreeViews return the inner one.